Across the visualization element code, every "is this reference missing?" check compares against a shared sentinel whose name, `E.yd` under `Visuelembase`, says nothing about what it is. Examples are the window control's cursor, client data and element instance checks. Someone reading the event handling or highlight logic cannot tell that these conditions are null checks without tracing the sentinel back to its definition. I want that sentinel reachable under a name that plainly says it is the null object, with every comparison using it. Runtime behaviour must stay exactly the same.

Right now the window control guards several paths with comparisons against `ctx.Visuelembase.E.yd`. The page-layout branch runs only when `this.Cursor` differs from it, the pointer lies inside the front rectangle and the event source is `bvf`. The commit-pending branch needs the cursor present, `nlr` set and a `bvg` source. The WinVar step before the scrollable check is gated on the cursor being present and `nlr` set, with no event-source condition. Focus clearing on an `akj` event skips client data equal to the sentinel, and highlight computation skips a missing element instance. All of these are plainly null checks, but the name `E.yd` hides that, so each condition reads as some unexplained comparison.

The cause is just the name of the shared value. The sentinel is referenced through the per-context `Visuelembase` object in many files, under different local aliases: `ctx`, `__global`, `_globalcontext` and `__globalContext`. So a readable name has to live in that same shared place and be used at every call site, not only in this file.

The code points to an obvious alternative: compare against the `null` literal directly. I'm not doing that. Some sites compare through casts, for example `(IVisualElementIEC)` or `(object)`, and one compares an allocated `short[]` buffer. I haven't confirmed that the sentinel is a bare null in every context, or that no equality operator gets involved. Keeping one shared member lets every check still resolve to a single definition. It also makes the change a pure rename of the reference, with no change in semantics. I'll expose it as `Constants2.NullObject` under `Visuelembase` and make sure it holds exactly the value `E.yd` holds today. Whether `E.yd` can then be dropped, or must stay for callers I'm not touching, still needs a look.

The edge cases are all about keeping identical truth values. Negated forms like `!(clientData == ...)` have to keep their polarity. The reversed operand order in the allocation-failure check, sentinel first and then `this.CursorState.Values`, should be left alone. The casts around each comparison have to stay so that reference comparison is preserved. Beyond this file, the tooltip tracking logic, the text-input control's update and binding checks, and the frame element's scrollbar and client-data checks all need the same replacement. A project-wide search for remaining `E.yd` uses should come back empty, apart from the definition if it is kept.

Tests should pin down that behaviour is unchanged. With a null cursor, a `bvf` event inside the front rectangle must not reach `LayoutPages`, and a `bvg` event must not commit pending items. An `akj` event with missing client data must leave the paint buffer focus untouched. A missing element instance must leave the highlight unset. On the tooltip side, an untracked state must still let a hovered element count as tracked. Finally, the new member must compare equal by reference to the old sentinel.